The art UI (067) refers to enum members that this UI namespace lacks: CompFocusMoved and CompSelected as event types, ContentSync as a loading type, and Light as a font colour. It does not build. These names need to exist without changing what current members mean.

Today the event type enum ends at CompFocusLost, the loading type enum at Migration, and the FontColor enum at White. None has the names the 067 code uses, so every reference to them fails to compile. I will append the new names after the current last member without explicit values. That keeps the numbers of all existing members as they are, which matters if anything stores or compares these enums as integers. Some neighbouring enums handle names like this with aliases such as "= Shared". I am not sure Light means White or that CompFocusMoved matches any current event, so I give each new name its own value.

Any switch over these enums, or code that treats the last member as a count, should probably be checked, because it will now see extra values. The test is that the 067 code builds and that existing members keep their numeric values.